The test helpers that start a burger or pizza level always begin the player with whatever coin and candy balance the reset leaves behind. A test that needs a particular balance has to write player prefs itself, and the existing fail-popup test even writes the total twice around the level start. Tests also cannot give an arrived customer a known order, so serving tests for the new burger station coverage cannot be deterministic. Finding the next customer only looks at higher-numbered counter slots, which misses a customer who arrives in a lower slot. All three gaps make station tests awkward or flaky.

Today Start calls Engine.Reset and then resets StaticVariables and StaticVariables2 before setting up the kitchen, and nothing in between touches player prefs. Engine.Reset probably clears PlayerPrefs, and the reset methods or the kitchen setup probably read TotalCoins and CandiesCount from them. That would explain why the fail-popup test sets TotalCoins to 77 both before and after BurgerRunning: the first write is wiped by the reset, and the second comes too late to be picked up by anything that reads the balance at load time. I want a single place where the balance is set at the right moment, so Start gains coins and candies parameters and writes both prefs right after Engine.Reset and before the static resets and the level load. Burger, Pizza, BurgerRunning and PizzaRunning pass them through with defaults of zero, so existing callers keep compiling and behaving the same. The fail-popup test then collapses to BurgerRunning(1, coins: 77).

NextCustomer takes an `after` argument and scans slots from after+1 up to 4, on the assumption that customers fill slots in rising order. That does not hold once a served customer leaves and a new one takes a lower slot. I will change the parameter to `except`, scan all four slots, and skip only the one given, so a test can wait for "some other customer" without caring about slot order. Callers that passed `after` need a look, because the meaning changes.

For known orders I will add a small static helper that writes the recipe into StaticVariables.CustomerRecipes and sets the per-customer OtherRecipeItems and ThirdRecipeItems fields on GamePlayScript. These fields have numbered names, so reflection by name is simpler than a switch over four cases. A second helper reads orderServingCount for a customer the same way. This has to run after the customer has arrived, otherwise the game's own order generation would overwrite it. The side-item codes (1 cola, 2 fanta, 3 coffee, 4-6 fries, 7-9 chicken) go in a comment so tests stay readable.

The new station tests should pin down that serving a forced chicken or fries order hides the order bubble, drops the serving count to zero, and credits the expected coins. The fail-popup test should check that a starting balance set through the helper shows up in the total.